When a car crashes and the player taps the "watch a video" option on the Save Me panel, nothing happens: the panel stays open and the car stays dead. The test suite even asserts this. Watching the rewarded video should revive the car and let the race continue, without charging bills. Only the bills-paid option works today.

The current Save Me test clicks OnClickGPSaveMeVideo and then asserts that the Save Me panel is still up and Ga.life is still at or below zero. So the video path is a dead end. In ShopCharacter, ShowVideo only checks Bridge.isAvailableHZIncentivizedAd, sets CurrentAffiliation and calls Bridge.showHZVideoAd. Nothing appears to listen for the ad finishing, so the reward never reaches GUICallbacks. I plan to subscribe to Bridge's incentivized-ad completion event. When CurrentAffiliation is "SaveMe", the handler calls OnGPSaveMeVideoComplete. The same handler can serve FreeBox and FreeCoins. When no ad is ready, ShowVideo should fetch one so the next tap works, instead of returning with nothing done. The purchase and restore events get wired the same way. Runner.Build should reset Bridge so subscriptions don't pile up between tests.

For the test, I'll split the old case in two. The first keeps the bills path: the bill count drops by the cost and the car is running again. The second clicks the video button and, after frames, checks that life is above zero, the player is running, panelPlay is active and the Save Me panel is gone. It then checks that the car's z position keeps moving forward, so the race really resumes rather than freezing. It also asserts that the bill count is unchanged, since the video must be free.